The console harness that replays stored procedures against a folder of CSV files gives every column as text. Bit columns therefore arrive as the strings "True" and "False", and code that reads them as booleans fails or behaves differently than it does against the real database. A column whose values are all True or False should come back as a boolean column, so that the harness matches what the application sees in production. Empty fields should still be nulls, and every other column should stay text.

Right now `LoadCsv` reads the header line, adds one untyped column per name (a `DataTable` column defaults to string), and adds each later line split on commas, turning empty fields into `DBNull`. So a bit column from the database arrives as the text "True" or "False". Any reader that casts the field to `bool` or calls `GetBoolean` probably throws, and comparisons against `true` silently fail. The cause is that the loader never infers a type.

I will infer the type per column from the data. I split the data lines once up front and keep them, and then, as I add each header column, check whether every row has a field at that ordinal whose value is exactly "True" or "False". If so, I set the column's `DataType` to `bool` before any row is added, which a `DataTable` permits. The existing `Rows.Add` path then converts the strings. The exact spellings are the ones .NET writes for booleans, so a CSV dumped from a `DataTable` round-trips. I am not inferring integers or dates as well. The task only lists booleans as a problem, and guessing numeric types from sample text risks turning codes with leading zeros into numbers. I am also not coercing on the reading side, because that would spread type knowledge across every caller.

There are some edge cases. A header-only file has no rows, so I require `rows.Count > 0` and such columns stay text. A short line that lacks the ordinal disqualifies the column. An empty field is not "True" or "False", so a nullable bit column with any null stays text. That is a known limit, and I am not claiming it as wanted. Mixed-case values such as "true" also stay text.

At the same time I move the folder registration out of `Main` into its own method, keeping the grouping of "name.N.csv" files and their numeric ordering unchanged. Other parts of the project probably want to load a folder the same way, and that still needs a look. A test should check four things: a True/False column comes back typed as `bool` with the right values, a column mixing True with other text stays `string`, a header-only file yields text columns, and empty fields in ordinary columns remain `DBNull`.